The generator breaks on ordinary config files. A blank line anywhere after the section path, such as a trailing newline or a gap between entries, is taken as an ink file entry. Any ink file whose name has no extension makes title extraction throw. Blank lines should be skipped, and an extensionless file name should serve as the title as it is.

Right now the config reader takes the first line as the section path (oneFile). It then adds every later line from ReadLine to isfList until null comes back, empty lines included, so a blank line turns into a bogus ink entry. The fix is to skip lines that are empty or whitespace-only when trimmed, while still adding the untrimmed line. I'd rather skip than fail, because a stray blank line is not an error. I'll update the comment so it matches.

The title helper uses the last dot (pos1) and the last backslash (pos2) and takes what lies between them. With no dot, pos1 is -1, the length goes negative and Substring throws. A dot that sits only in a folder name, before the last backslash, gives a bad length too. If pos1 <= pos2, I set pos1 to the string's length so the whole file name becomes the title. Tests should cover a file name with no extension, a folder with a dot in it, no backslash at all, and blank or whitespace-only config lines.